The power grid trap starts at its Forward point. On its first cooldown its attack area should move to the Backward point, but it goes back to Forward, so the first sweep does not travel. Fix it so the first cooldown lands on Backward, and cover this with a test.

In PowerGrid's setup, attackArea is placed at PingtongPosition[0], the Forward point, but locIndex starts at 1. The comment beside it admits the maths is muddled. On cooldown the index goes up and wraps mod 2, so 1 becomes 2 and then 0, and the area moves back to Forward. The first sweep goes nowhere. The simplest fix is to start locIndex at 0 to match the starting position, so the first step gives 1, which is Backward. I'll also rewrite the comment so it states the steps plainly. I could instead move the first placement to PingtongPosition[1], but then the trap would start at Backward, which is not wanted.

For the test, I'll place trap 18 at (2, 3) in a fresh level, run the engine for 1.2 seconds, and check that AttackArea's local z is below zero. That assumes Backward sits at a negative local z and that 1.2 seconds covers the first cooldown. I should confirm both against the prefab and the trap info.